The enum-name lookup for sales platform source codes stores its match in a variable called temp, which says nothing about what it holds. The name should reflect that it is the resolved platform source, so the lookup reads clearly to future maintainers.

The code looks through the values of SalesPlatformSourceDto for the member whose integer equals iSalesPlatformSource, using FirstOrDefault. If the result differs from the default enum value, it returns its ToString(). The local is named temp, which hides that it is the matched source. This is purely a readability problem, so I only rename the local to source and leave the comparison against default(SalesPlatformSourceDto) and the returned value as they are. A larger rework of how "not found" is detected is a separate question and not part of this rename.

The rename stays inside that block. I update the declaration, the comparison and the return together, so nothing dangling is left. The client registration code has a similar naming slip in its AddScoped lambda, where the parameter is spelled provier. I fix that to provider in the same pass. Neither rename changes behaviour, so the existing tests for code-to-name resolution should pass unchanged. At most they need to confirm that a known code still returns its enum name.